In the spread chart collection editor, charts added to a sheet that has no Site get a component name that is only a number instead of a readable name. Also, charts created during an editing session remain subscribed to the editor's name-change validation after the dialog closes. Unnamed-site charts should get sensible names, and the editor should stop listening to new charts once editing ends.

When the editor creates a new chart, it builds a base name from sheetView.Site.Name plus "_SpreadChart". When Site is null the base is null, so the loop that counts x upward ends up with a componentName that is just the number, such as "3", while chartName is "SpreadChart3". A bare number is a poor designer component name and does not match the chart's own name. Using "SpreadChart" as the fallback base makes componentName equal chartName in that case. The loop still searches for a free number as before, checking both the name-creation service and the existing shape names, so only the prefix changes, and I update the comment to match.

Each created chart gets SpreadChartCollectionEditor_NameChanging attached to NameChanging. The existing comment says DetachElementWindowlessNameChanging unhooks these through Charts or originalInstances, but I am not confident that path covers charts that were only created in this session, and I would rather not depend on it. Right after base.EditValue returns, I walk newInstances, if it is not null, and detach the handler from each chart. Detaching a handler that is not attached does nothing, so a chart that also gets unhooked elsewhere is not a problem. Tests should check that a Site-less sheet produces matching componentName and chartName, and that renaming a chart added in the dialog no longer calls the editor after it closes.